The string-splitting helpers in StringZz always rejoin the leftover pieces with ';', whatever delimiter the caller passes. If you split "C:\dir\file.txt" on '\\' and take the first piece, you get "C:" as expected, but the remainder comes back as "dir;file.txt" and the returned count is 0. The remainder should keep the caller's delimiter, and the count should match the pieces that are left. For that example the remainder should be "dir\file.txt" and the count 1. As it stands, splitting the remainder again on the same delimiter gives the wrong result.

Both the index-based Split overload and the mode-based one work the same way. They split inOut on the caller's delimeter, take one piece as output, and rebuild inOut by aggregating the other pieces with a hard-coded ';' after each one. They then trim trailing ';' and return CharCount(delimeter, inOut). Because the join character and the counting character differ, any delimiter other than ';' breaks the result. The remainder comes back in a different format, and the count is always 0. The comments in the code already admit this. ';' only works because it happens to be the delimiter in the examples.

The fix is to use delimeter in both places: as the separator in the Aggregate and as the TrimEnd character. I'll do this in the index overload and in both the First and Last branches of the mode overload. I could instead switch to string.Join, which would avoid the trailing separator altogether. But TrimEnd also drops empty trailing pieces, for example "a;b;" split on First leaves "b", and the comments describe that as current behaviour. Keeping Aggregate plus TrimEnd with the right character preserves it. The error branch that throws AppException stays as it is. The misleading comments need rewording, because "a,b,c" on ',' will now leave "b,c" and return 1.

For ';' callers nothing changes. For other delimiters, both the remainder and the count change, so any caller that parsed ';' out of the remainder probably needs a look. The existing test for the backslash path needs updating. It should expect a count of 1, "C:" as the first piece, and "dir\file.txt" as the remainder. Tests should also cover the index overload and Last mode with a non-';' delimiter.